In UIMissionPartyController.SetTeamDataExistPage, the saved match text read from PlayerPrefs sits in a local called `str`, which says nothing about what it holds. The method is dense with quest and scene lookups, so the local should clearly name the saved match data, and behaviour must not change.

SetTeamDataExistPage reads the player's saved match with PlayerPrefs.GetString, keyed by _curInfo.PlayerName plus "MatchData". It stores the result in `str` and hands it straight to MatchData.Decode, which also fills _curQuestID and _curQuestGuid by ref. Around it the method checks SceneMain data for questId and decides whether the panel opens. A reader has to trace `str` back to the PlayerPrefs call to learn that it is the serialized saved match. I am renaming it to `savedMatch` and updating its one use in the Decode call. A comment or a wider restructure would not clarify the value as directly as a better name.

The rename stays local to this method. The PlayerPrefs key string, the Decode arguments and their order, and the ref outputs all stay the same, so nothing that reads or writes this value has to change. There is no new behaviour to test. A quick check is enough: with saved data present, the panel still opens for matching scenes just as it does today.